In the discretionary service amount dialog, once the IVA calculator has been used, every later save keeps storing the calculator's net amount, even after the user types a different amount into TxtImporte. Edits to the amount field must be saved as typed.

Right now, when saving, the form checks ImporteSinIVA. If it is -1, meaning the calculator was not used, the value of TxtImporte is stored in IMPORTE. Otherwise the calculator's net amount overrides whatever was typed. Nothing ever resets ImporteSinIVA to -1 after the calculator sets it. So any manual correction to the amount is ignored for as long as the dialog stays open, and that applies to every later save as well. This silently stores a different number from the one the user sees.

The simplest fix is to clear the flag at the point of the edit. In the constructor, next to AplicarMascaraImporte, I subscribe to TxtImporte.EditValueChanged and set ImporteSinIVA back to -1. That way the save logic stays as it is, and I only extend the comment to say the override holds "until the amount is edited".

One edge case: if the calculator itself writes its result into TxtImporte after setting ImporteSinIVA, the handler would wipe the flag straight away. I need to check the order of those calls in the calculator path. If that happens, the value must be assigned before the flag is set.

A test should check three things:
- using the calculator and then saving stores the net amount;
- using the calculator, then editing TxtImporte, then saving stores the typed value;
- a second save after an edit also uses the typed value.